The handler that reacts to objects being selected is harder to read than it should be. Its loop variable is called `rhUndoObject` even though these are ordinary selected Rhino objects, and it makes extra copies before the UI-thread callback. It should be cleaned up without changing behaviour.

The handler returns early unless connected, not receiving, on the connected document and not suppressing locks. It then walks `e.RhinoObjects` and looks up each object's remote id in `_remoteLocks`. When the object is locked remotely, it copies the loop variable into `obj` and the lock into `info`, then captures those copies in a lambda passed to `RhinoApp.InvokeOnUiThread`. That lambda deselects the object, redraws, and prints who holds the lock. The copies are the old guard against closures over a loop variable. Since C# 5, a foreach variable is fresh on each iteration, and the `out var lockInfo` is also declared per iteration, so both can be captured directly.

I'll rename the loop variable to `obj` and use `lockInfo` inside the lambda. Any later use of `rhUndoObject` in the loop body, including the `_myLocks.TryAdd` branch, has to move to the new name. A test should select several remotely locked objects at once and check two things: each one is deselected, and each message names that object's own lock holder and colour.